The navigation code has leftover placeholder names and needless temporaries that make it harder to read. In the waypoint import, the list of stored waypoints that already carry an incoming code is named `test`, which says nothing about what it holds. `DecodeRoute` builds a throwaway local just to return an empty list. Tidy these so the intent is clear, with no change in behaviour.

In the import loop, each line is split into a code, a latitude and a longitude. The code collects every entry in `Waypoints` with that code into a list called `test`. If the list is empty, the waypoint is added. If there is more than one match and none lies within 0.1 of the new coordinates (by `GeoPoint.distance`), it is also added. The name `test` hides that this list is "the waypoints that already exist under this code", so I'll rename it `existing` everywhere it is used. I'm leaving the checks alone: the `== 0` and `> 1` conditions and the 0.1 threshold stay exactly as they are, since this is meant to change readability only. I also won't touch the mix of `Count()` and `Count` here.

`DecodeRoute` creates `retVal` and returns it straight away. Returning `new List<NAV_WAYPOINT>()` directly does the same thing. It still hands callers a fresh empty list and does not yet decode anything. This is the same kind of cleanup as the renaming of `icao` in the data provider.

Nothing new needs a test. Existing import tests should still pass unchanged. A useful check is that duplicate codes within 0.1 are not re-added, and that `DecodeRoute` still returns an empty, non-null list.